When a LineStyle is cloned, the copy's bindable dependency properties keep the values the constructor set instead of the source's color, pattern, width and scale. Bindings on the copy therefore show defaults. The clone's bindable properties should match the original.

Clone creates a new LineStyle and copies the mirror fields into it: color through ChartTools.SetColorRD, plus m_colorInt, m_enumPattern, m_dWidth and m_iPatternScale. Nothing pushes those fields into the copy's dependency properties, so they keep whatever the constructor gave them. Anything bound to a cloned style shows stale values even though the internal state is right. I also want to check that no later property-changed callback sees the defaults and writes them back over the copied fields.

The class already has UpdateBindablePropertys, which syncs the mirror fields to the bindable side. I'll call it once at the end of Clone, after every field is copied, rather than setting each dependency property by hand. That keeps the sync logic in one place. Calling it earlier would publish a half-copied state. The comment above Clone should be updated to match. The similar copy in the ChartingMVVM code gets its own fix there. A test should clone a style with non-default color, pattern, width and scale, then assert that each dependency property on the copy equals the source's value.